When the player takes a hit, the game plays a hit sound but the camera stays still, so damage has little visual impact. The camera should shake at the same moments the hit sound plays, that is, each time health falls another 10 units.

Each frame, the update code compares playerHealtBarWidht with 300 - 10 * shakeCounter. When health is at or below that threshold, it sends playerHitButtonSound to startUpSoundController and increments shakeCounter. The names shakeCounter and shakeOnlyOnce suggest that a shake was always intended here, but only the sound fires. The simplest fix is to call cameraController.Shake() inside the same block as the sound. Both effects then share one trigger, though the sound is silent while "soundOff" is 1 and the shake is not. A separate health check for the shake would duplicate that threshold logic.

A large drop still fires once per frame until shakeCounter catches up, so a big hit gives several shakes in a row. The comment should say this. The class needs a cameraController reference that is assigned before use, probably in Start. The camera script needs a Shake method that works with the existing camera follow. I still need to check both of these. A test should confirm that a 10-unit drop gives exactly one sound and one shake, and that a 30-unit drop gives three over successive frames.